The character test class has grown slow and crowded. It holds the Support and Enhance growth jobs (pets, mounts, partners, children, life souls, war spirits, spirit meridian) alongside everything else, so the whole set runs one test after another. Those growth tests should run beside the rest and not behind them. Several jobs also have no end-to-end coverage: upgrading a skill move and drawing talismans (job 18), selling an item from the bag (job 22), and refining, inlaying and soul-turning equipment (job 21). Each of these needs a test that checks the requests the game sends and the text it speaks.

The character test class drives the game through scripted key presses. FromMenu enters the world, moves right along MyWorld's main menu and presses Up. FromEnhance builds on it for the 12th button and a sub-button. Field reads a named field from a captured request. All three are private. FromSupport is built on FromMenu the same way and sits in this class next to seven long tests for the Support and Enhance jobs: pet, mount, partner, child, life soul, war spirit and spirit meridian. Every test starts a full GameRun with waits, so they are slow one by one.

The test runner probably runs the tests of one class in sequence and runs separate classes in parallel. If so, a class this big is the bottleneck. I want the growth tests in a class of their own so they run beside this one. They should keep their key scripts and assertions exactly as they are, because the goal is speed, not new behaviour.

Copying FromMenu, FromEnhance and Field into the new class would create two copies that can drift apart. The new class is in the same test assembly, so I will make those three helpers internal and pull them in with a using static. FromSupport is only used by the Support tests, so it moves with them and stays private there. The life soul, war spirit and meridian tests use FromEnhance, which stays in this class. That is one more reason to share the helper and not move it.

With the growth tests gone, this class has room for the jobs that have no tests yet.

For job 18, one run upgrades the move and checks three things: that 1555 carries ZhaoshiId 18101, the "upgraded to level 2" text, and the next level's details as read from Skill_JY. A second run draws talismans. It checks the spoken paper and coin counts, that 1562 carries the count 1, and the "Obtain 2 Demon Seal" reply.

For job 22, the bag sale needs the exact binary of 1231. That is the length-prefixed uuid "101", a four-byte count of 3, and then the length-prefixed 32-character MD5 of the password. It also needs the confirmation text and the sale of 20 Lingshi. The 20 comes from the reply's LingStone measured against the 100 already held.

For job 21, refining twice must send 2302 twice with EquipType 1. The first reply, which raises the refine level from 1 to 2, should be spoken as a success. The second reply leaves the level unchanged and should be spoken as a failure. Inlaying must send 2306 with PropID 21101 and then speak the cost of the next level.

Soul turning is the awkward case. It starts from the bag's Soul Turning Bead, but its replies live in a separate Replies/ZhuanHun folder. So I lay those files over the Equipment job's replies through editReplies, overwriting files with the same name. The test then pins the 3351 preview bytes as equipment 1, attribute 3, attribute 5. It checks the preview text, and checks that the first four bytes of 3350 are 1, 3, 5, 32, which leaves the password part out of the compare. Last, it checks the spoken conversion message.

The key sequences in all of these depend on the button order and the panels in tab order, so they will need care when I write them.